The player ball controller is hard to read. Its stick-aiming code compares axis values against variables called tempF, tempM and tempAngleOffset, which say nothing about their role as thresholds. The preference loading in the startup coroutine and in UpdateInputs goes through throwaway tempInt variables. The launch direction has a redundant cast. I want these parts cleaned up so the names say what they mean and the code is shorter. This is part of a wider readability pass over the gameplay scripts. Aiming, launching and settings handling must behave exactly as they do now.

In the aiming routine, the arm threshold is held in tempF (0.65f) and its negative in tempM. A second check widens both by tempAngleOffset (0.1f) before the arrow is shown and placed on the ball. The comment already explains the idea: the stick must pass 0.65 on an axis to arm the launch and 0.75 before the aim direction updates, so the last clear direction is kept while the stick springs back. The variable names hide that intent. I'll rename them to armThreshold, negativeArmThreshold and aimMargin, which line up with the comment.

Every comparison needs to keep its exact operator and operand. The outer condition tests both AimY and AimX against less-than negative and greater-than positive. The inner condition compares against armThreshold plus aimMargin and negativeArmThreshold minus aimMargin, in the same mixed order as now. The goal is readability only. I'm not turning these into fields or serialized settings. That would widen the change and alter the inspector surface.

The preference reads for "invertStick" and "Gamepad" appear twice: in the init loop and in UpdateInputs. Each one stores GetInt into a temp int and then converts it with System.Convert.ToBoolean. I'll inline the GetInt call into the conversion, keeping the same keys and the 0 default. I considered pulling both reads into one helper to remove the duplication. For now I'm keeping the two call sites as they are, because the wider pass is about naming and clutter, not restructuring.

In the launch, the explicit (Vector2) cast on the Quaternion-times-Vector3 product is redundant. Unity converts Vector3 to Vector2 implicitly, dropping z, and the Normalize and negation that follow are untouched.

The same kind of cleanup is happening in GameManager, Turret, FlyEnemy, PlayerTransformationController and SmallSmasherBehaviour, and the renames there stay local. Since nothing should change at runtime, a test should pin behaviour down rather than look for something new. For axis values just below and just above 0.65 and 0.75, on both axes and in both signs, check whether the launch arms and whether the arrow updates. Also check that invert and gamepad reflect the stored ints, including the 0 default when a key is missing.